When a user picks a product group and the app is later restarted, the choice is lost and the user has to pick it again. The selected product group should persist across app restarts, so the app reopens on the group the user last chose.

Today the selection set through IUserPreferencesService.SelectedProductGroupId probably lives only in memory, or is stored in a way that is not read back once the container is rebuilt. After Mvx.ClearAll and a fresh Setup.Initialize, GetSelectedProductGroup on IProductGroupsProcessService therefore does not return what the user picked. I want the preference written to durable storage, read again when the service is resolved after startup, and matched against the product groups loaded by UpdateProductGroups. Keeping the id rather than the whole group means the name comes from current data. The open case is a stored id that no longer matches any group, and how the process service falls back then still needs a look.

The test has to copy a real restart. It starts the platform, loads the groups, selects "PG-2", then clears the IoC container and builds a new Setup with a new Context. After reloading the groups, it checks that the selected group's name is "Excavators". That only passes if the id survives the container teardown.